Null-check conditions in a where clause, such as a field being null or not null, break when they are converted to a JSON select because they have no value operand. Deletes also fail to find the table to act on. Both kinds of query should work.

When a where expression is converted to a JSON select, the code always builds a condition object keyed by expr[1] with expr[2] as the value. A unary null check has only a field and an operator, so expr[2] does not exist and the conversion probably throws. I want the two-element case mapped to an "$exists" condition: true when the operator is "ISNOTNULL", false otherwise. That way IS NULL becomes exists-false. Anything with three or more elements keeps the current behaviour. A test should pin down both null forms and one ordinary comparison.

In the delete path, the cloned commands drop "delete" before TaltatroQuery.getTableName runs. The table name probably comes from that entry, so the lookup returns null and we answer "table not found". I will move the removal to after the lookup and before "select" is put in with the table name. A test should check that a delete on an existing table gets past the lookup.